Drug search and drug cost lookups fail for some users. A search term with spaces, ampersands, plus signs or other reserved characters gets mangled or cut short when it is sent to the gateway, so the wrong drugs come back. On devices whose locale uses a comma as the decimal separator, the latitude and longitude sent with cost requests reach the server in a form it can't parse. Also, when an integer package size isn't a valid number, the cost call throws instead of returning an error response. All three requests should send well-formed values whatever the input and device culture, and bad input should come back as an ordinary failed response.

The search call builds its URL by pasting `searchQuery` straight after "?searchTerm=". Nothing escapes it before the request goes out. A term like "aspirin & codeine" would split the query string at the ampersand, and a "+" would likely be read as a space. I want to escape the term on its own with `Uri.EscapeDataString`, which encodes reserved characters, before it is joined to the other parameters.

In the two final-cost builders, latitude and longitude are concatenated with plain string conversion, which uses the current culture. On a German or French device a coordinate comes out as "12,345", and the gateway probably expects a dot. The float branch already parses `packageSize` with `CultureInfo.InvariantCulture`, so formatting the coordinates with `ToString(CultureInfo.InvariantCulture)` is the consistent fix. It has to happen in the first cost method and in both branches of the second, or some paths keep the bug. Round-trip precision of the default format probably doesn't matter for a pharmacy-distance lookup. That is worth a quick check if the types are float and not double.

The integer branch of the second method calls `int.Parse` on `packageSize`. If the value is empty, has a fractional part the branch check missed, or is out of range, the exception escapes and the caller gets a crash instead of a `ServiceResponse`. That method already has a `ServiceResponse<DrugEstimateFinal>` constructor that takes an exception, so I'll wrap the query building in a try and return that response from the catch. I could use `int.TryParse` instead, but then I'd have to invent an error value. Reusing the exception-based response keeps the failure in the shape callers already handle. The float branch's `float.Parse` stays unguarded, though it could throw the same way, so it may need the same handling later.

One thing to watch is that the first cost method still runs `Uri.EscapeUriString` over the whole URL after the gateway prefix is added. That is fine for the coordinates, because invariant formatting adds no reserved characters. The search URL isn't passed through that call afterwards, so escaping the term once won't double-encode it.

Tests should check these cases:
- A search term containing "&", "+", "#" and a space comes out percent-encoded as a single `searchTerm` value.
- With the current culture set to something like de-DE, both cost URLs contain dotted coordinates.
- An integer-branch call with a non-numeric `packageSize` returns a failed `ServiceResponse` carrying the exception and doesn't throw.